When a report's data source looks up its database provider, every registered provider factory gets loaded. Under Mono the registered OleDb factory cannot load, so resolving even a SQL Server data source fails. Only the matching provider should be loaded, and unrelated broken registrations should not matter.

Right now the loop over getDataProviders().Rows builds a DBProviderInfo from every row before it checks the invariant name against the configured DataProvider. Building that info probably loads the factory. So a registered provider that cannot load, like OleDb under Mono, throws before the loop ever reaches the SQL client row. I want to test the name straight from the row's "InvariantName" column and only build DBProviderInfo inside the branch that matches. The match rules stay as they are: a case-insensitive substring test where the first hit wins, the loop stops there, and the result can still be null when the switch has no case for that name.

One thing I am assuming is that the column is always a non-null string. I will cast it directly. A test should resolve a "SQL" data source and get back a working SqlProvider, which is what the query-builder tests do through DbDataProvider.GetSqlProvider(). They should pass on Mono even with OleDb registered.